Deleting a stream that other streams still reference gives a generic error instead of the specific "cannot delete, referenced" message. Users should be told clearly why the delete was refused, as they already are for other foreign-key conflicts such as qualification records.

Before deleting, the delete routine runs a count query. If GetValue returns more than zero, it raises error 35 with the description "'FK_Stream_Stream'". Control then goes to the error handler, which maps the constraint name to a code through a Select Case. Only names such as "FK_Record$Qualification_Record$Stream" have a Case. The raised text, with its single quotes inside the string, matches nothing, so it lands in Case Else and gets llErrorCode = 1, the generic message.

I will strip the quotes so the raised description is plain FK_Stream_Stream. I will also add a matching Case that sets llErrorCode to 35 and fetches the message through GetErrorMessage. That keeps the same pattern as the other constraint cases. I still need to check what GetErrorMessage returns for code 35 and confirm it names the stream reference. A test should delete a stream that has child streams and check that the result is code 35 and its message, not code 1.